The menu-scene test helpers that make a new object with a component fail when asked for a Transform, because every object already has one. Tests should be able to get a fresh object's own transform through these helpers, just as they get any other component.

Both helpers, Child<T> and Ui<T>, create a GameObject and always call AddComponent<T>. For most UI components that works. A GameObject is born with its Transform, though, so Ui<Transform>() or Child<Transform>(…) asks for a second one. That does not return a usable transform. I want the natural reading instead: for any T the object already carries, hand back that existing component, and only add T when it is missing. Checking GetComponent<T>() first and falling back to AddComponent<T>() covers Transform and any other built-in component without special-casing a type. I'm putting a short summary on Ui so the Transform behaviour is clear to readers.

One caveat: `??` only behaves here if GetComponent returns a true null for a missing component, not a "fake null" object. That still needs a look in this test engine. Ui also has to become a block body to hold the local. A test should check that Ui<Transform>() returns the new object's own transform without errors. It should also check that ordinary components such as Text still get added.